The top-up tab in the mall has no automated check that its VIP panel is correct. It should tell a player how many yuan, and how many diamonds, they still need to reach the next VIP level, and show their progress as current/needed exp. A player at VIP15 should instead be told they are at the top VIP level. The change should add that test coverage.

The existing mall tests already feed server messages through WorldTests.Receive, for example 45.3 and first-pay state, and drive MallMainView directly. Nothing yet sets the player's VIP level and exp, so I add a small helper beside the others. It writes an unsigned byte for the level and an unsigned int for the exp into the 32.1 message body. Then I open the view with OpenType.Pay and run one frame so the panel binds. The test reads the labels under TopLayer/MallView/pay/vip/: recharge_tips and exp_progress_bar/progress_value.

At VIP4 with 3000 exp, I expect "Top up [03cc04]2000[-] yuan ([03cc04]40000[-] diamonds) more for VIP5" and "3000/5000". That pins the 5000 threshold for VIP5, the remaining 2000 yuan, and a 20 diamonds per yuan conversion. Both strings go in one tuple assertion, so one failure reports both values. Next I push VIP15 with a large exp while the view is still open. That checks the message "You are at the top VIP level." and also checks that the panel refreshes on a live update. A finally block resets VIP to 0/0 so later tests in the shared world start clean.